The SML client no longer builds against the current trace library. That library now exposes `IOTraceData` as a type in the main `Ralvenor.Fennedor.Drivers.Trace` namespace, and its direction values are named `In` and `Out`. The receive loop still imports the old namespace and tags data with the old direction name. Received SML files should again be traced as incoming, at the same levels as before.

The receive loop reads a buffer and skips it when it is null or empty. Otherwise it writes a hex dump at `IOTraceDataDefinition.Verbose`, decodes an `SML_File`, and writes its text at `IOTraceDataDefinition.Information`. Both trace calls pass `IOTraceData.Directions.Rx`, and the file imports `Ralvenor.Fennedor.Drivers.Trace.IOTraceData` as a namespace. With `IOTraceData` now a type in `Ralvenor.Fennedor.Drivers.Trace`, that using and the `Rx` member no longer resolve. I could alias the old names locally, but the other SML sources move to the new shape too: HDLC to a static import and `IOTraceDataDefinition` levels, the transport and sender to `In` and `Out`. So I import `Ralvenor.Fennedor.Drivers.Trace` and replace `Rx` with `In`, keeping the same fully qualified style this file already uses.

Everything else in the loop stays as it is. The empty-buffer guard, the two trace levels, and skipping files that have no messages all stay. I still need to check that `IOTraceDataDefinition` resolves through the new using. A test should feed one non-empty frame and check two trace entries: a hex dump at Verbose and the decoded text at Information, both marked incoming. It should also check that an empty buffer produces no trace.